When a case's fees are recalculated, each fee's quantity is overwritten with its fee type's default quantity. Any quantity a user set on a fee is silently lost and the fee is re-charged. Recalculation should keep each fee's own quantity and pick up only the fee type's current value.

RecalculateFees loads each fee and computes the total as type.Total(type.Value, type.Quantity). It then writes type.Value, type.Quantity and the new total back into the Fee row. So a fee entered with its own quantity is reset to the fee type's quantity, and the ledger posts a "Recalculation" for the difference. The cause is that the fee type's quantity is used where the fee's own should be. The fix is to compute with fee.Quantity and to update only Value and TotalAmount, leaving Quantity alone. Min/max clamping stays inside type.Total, and the summary comment should say "its own quantity".

The test in the tests class recalculates fee 11 on case 2 and expects a balance of 150. It then sets FeeTypeKey 3's Value to 80 and recalculates again, expecting 160. That pins down that the new value is applied against the fee's preserved quantity and not the type's.